The payment gateway result carries a code and a message that are named as if they only ever describe an error. That is misleading. The simulated gateway already returns a Pending result that carries a "cancel_refused" code and an explanation, and cancelled and expired results carry plain reasons rather than faults. The wider payment model is being reworded to match, and the simulator has to follow it so that it still builds and behaves the same. Every scripted outcome, the messages the cashier reads, and the simulated notices must stay exactly as they are.

Today the simulator builds every GatewayState that carries a code with named arguments ErrorCode and ErrorMessage. It does this in several places. The lookup that cannot read the script returns Cancelled with "not_found". The cancel path returns Pending with "cancel_refused" while the customer's payment is still being processed, or Cancelled with "cashier_cancelled". StateAt maps the script to Failed "declined", Cancelled "customer_cancelled" or Expired "timeout", and returns a plain Pending while the request has not expired. When the simulator builds a business notice for the relay, it passes failureReason: "declined" for "payment.failed" and null for other types.

The need comes from the contract. The code and message on a gateway state are not only for errors. A refused cancel is Pending with a code, and a cashier cancelling at the till is a normal outcome. So the state's fields are probably being renamed to a neutral Code and Message. The notice builder's parameter likely becomes failureCode, because what we pass is a code like "declined" and not a free-text reason. Since I use named arguments everywhere, the old names stop compiling once the record changes. This file only has to follow. I rename each named argument and leave positions, values and ProviderData untouched.

I could keep ErrorCode and ErrorMessage as aliases on the record, or switch to positional arguments so the names do not matter. Aliases would keep the misleading wording alive, and that defeats the point. Positional arguments would make these long constructor calls harder to read, and it would be easy to swap the code and the message. Named arguments with the new names keep each call self-describing.

There are a few edge cases I want to keep exact. The Pending "cancel_refused" result must still carry Write(script) unchanged, so a later poll sees the same script. The Cancelled result on a successful cancel must still write the script with Cancelled = true. The plain Pending results must keep a null code and message. The notice must still send the code only for "payment.failed". Nothing in the strings changes, so anything shown at the till should read the same.

Several other places probably need a look. Every other IPaymentGateway implementation that builds GatewayState needs the same rename. Whatever reads ErrorCode or ErrorMessage off a state needs it too, for example when recording a failed intent or showing the cancel refusal. So does the body builder whose parameter becomes failureCode. If any of these values are serialized under the old names, that output would shift and needs checking. Related status wording is also moving elsewhere, such as settlement counting Paid intents instead of Authorized ones, so I should compile the whole solution rather than just this project.

Tests should pin down that each scripted path still yields the same outcome, Code and Message. That covers the unreadable script, decline, customer cancel, timeout after ExpiresAtUtc, Pending before it, cashier cancel, and the refused cancel as Pending with "cancel_refused". A notice test should check that "payment.failed" carries "declined" as its failure code and that other types carry none.